The `#if REPEAT` comments across the `_Search` model classes say the repeated members are "built in" a `<Class>_Search.2.cs` file. The companion files now carry a `.Criteria.cs` suffix, so these pointers lead nowhere. Update them so readers can find where the real definitions live.

In WsZbSendRequestTrans_Search, three members sit inside `#if REPEAT` blocks: the `SysDataSP` property, `Amount_2` and `Payment_Due_date_2`. Each block has a trailing comment naming the partial-class file that actually defines the member. That name is `WsZbSendRequestTrans_Search.2.cs`, and the companion files now use a `.Criteria.cs` suffix instead, so the comment sends a reader to a file that no longer exists under that name. The `REPEAT` symbol probably isn't defined in normal builds, so these blocks likely don't compile. That makes the comment the only link to the live code.

The fix is a text change: replace `.2.cs` with `.Criteria.cs` in each comment and leave the guarded code alone. The same stale wording appears across many other `_Search` models, such as Contract_Search, Todo_Search and Visitor_Search, so I'll update them all together. I still need to check that every `.Criteria.cs` file named in a comment actually exists. There's nothing to unit-test. The build output should stay the same, and a search for "built in" together with ".2.cs" should come back empty.